When a track's tags make the relocation target path contain characters that are not allowed in file names, album art ends up in the wrong folder. The art should be written into the same sanitized folder that the moved track actually lands in.

In both relocation branches, currentAlbumLocation is taken from the directory of the raw sFile. This happens once for a track whose directory differs from m.sourceURL, and once for album art whose directory differs from sAlbumArt. CopyAlbumArt then writes there. sFile is built from tag values, so it can contain characters that are invalid in paths. The move itself probably goes through DoRelocate, or something similar, which strips those characters, so the file lands in a cleaned folder. The recorded album location still points at the unclean name. That means art is written to a different folder, or the write fails.

The smallest fix is to run sFile through RemoveInvalidChars before calling GetDirectoryName, in both places, so the location matches the cleaned path. I still need to check that RemoveInvalidChars keeps path separators and the drive colon, and that it does the same thing the relocate step does. If either is off, the two folders would still differ. A test should use a title or artist containing an invalid character and assert that the art file ends up beside the moved track.